The PCM inlet class uses cryptic or inconsistent local variable names. FormatAndPrintInletModeX uses `p`, ReportParametersX uses `s`, and GetAuditTrail uses `o` for the other inlet. The TotalFlow property getter declares a local `TotalFlow` in PascalCase, which shadows the property's own name visually and breaks the camelCase convention for locals. These names make the report and audit-trail code harder to read and review. The locals should have descriptive camelCase names that match the project's conventions. Behavior must stay exactly as it is today, including report section IDs, names, parameter order, audit-trail order and the TotalFlow read-back.

Today FormatAndPrintInletModeX builds a List<ParameterType> called `p`. It adds a CONTROL_MODE entry plus either TOTAL_FLOW or PRESSURE, depending on whether ControlMode is Flow or Pressure, and returns the list. ReportParametersX returns null when m_inletControl is null. Otherwise it builds a SectionType `s`, sets its ID to "INLET" plus m_id + 1, and overrides that with FRONT_INLET or BACK_INLET for ids 0 and 1. It then fills Name, the temperature subsection and the parameters. GetAuditTrail casts the other component to PCMInlet as `o` and accumulates the heater, mode, ramp and cryo comparisons. The TotalFlow getter reads the setpoint into a local named `TotalFlow` and returns it when it is greater than 0.0, or 0.0 otherwise.

Nothing here is functionally broken. The problem is readability. Single-letter names force a reader to scroll back to find the type. A PascalCase local in a property getter is confusing because it looks like the property itself. I want descriptive camelCase names.

I'll rename `p` to `parameters`. In FormatAndPrintInletModeX that name doesn't collide with anything, since it is a separate method from ReportParametersX, which already has its own local `parameters`. I'll rename `s` to `section`. I need to check that this doesn't clash with the `Section` property on SectionType. It won't, because the access is `section.Section`: the local is lowercase and the member is reached through it. For `o`, a plain `other` is already taken by the parameter, so I'll use `otherPcm` to signal that it is the cast PCMInlet view of that parameter. The getter's local becomes `totalFlow`. C# is case-sensitive, so it no longer reads like the property.

I considered larger cleanups the code invites. One is replacing `(other as PCMInlet)` after an `is` check with a pattern-matching declaration. Another is restructuring the ID assignment so the default "INLET" + (m_id + 1) isn't written and then overwritten. I'm deliberately not doing either. The request is naming only, and keeping the change to pure renames keeps it easy to review and certainly behavior-preserving. The overwrite pattern also has a comment describing it, so changing its shape would mean updating that comment as well.

The edge cases are just the ones to preserve. ReportParametersX must still return null with no inlet control. ID 2 must still produce "INLET3". A negative stored total flow such as -1.5 must still read as 0.0, while the setter stores values unclamped. The audit-trail order must stay heater, control mode, temperature ramp, cryo. Every rename is local to a single method, so no other file or caller has to change. I'll still do a quick search to confirm that no reflection or string-based lookup depends on local names, which would be unusual.

Existing tests should cover this unchanged. If I add anything, a test should pin down the ReportParametersX output for ids 0, 1 and 2: the section ID, the Name prefix, and the parameter order, with CONTROL_MODE first, then TOTAL_FLOW or PRESSURE, then the cryo parameters. It should also check that TotalFlow returns 0.0 for a negative setpoint and the value itself for a positive one. Finally, it should check that GetAuditTrail against a non-PCMInlet component falls through to the base implementation.